The layout-data classes register their data-provider entries through a scattering of differently named helpers. Some have unclear short names, and even readable ones such as MergeInto, AddData and Register differ from class to class. That makes the Apply methods hard to read and compare. I want every layout-data class to register its entries through one consistently named set of base-class helpers.

This tree layout-data class's Apply registers the non-tree edges and the edge bundle descriptors with MergeInto. It then clears NonTreeEdgesResult and registers a CollectionResultAcceptor wrapping that collection under the result key. Sibling classes do the same job with AddData, Register or names like iS2, gS7, Ciq and zis. The behavior matches, but the naming does not, so I am moving everything onto the shared LoadData helpers on LayoutData. Comparison-style entries are the exception: they go through the separate local-to-original variants, and none occur here.

In this file, the two input entries switch to LoadData. The result entry becomes LoadData with a CollectionMapper over NonTreeEdgesResult. The clear-before-register stays, so stale marks still cannot leak. I still need to confirm that CollectionMapper writes edges into the collection the way the acceptor did. A test should run a layout that marks non-tree edges and check that exactly those edges end up in NonTreeEdgesResult, including on a second run.